The sub-character AI class no longer compiles. It refers to enum members that the current enums do not define: the rush AI type, the overlap-buff flag used for the skill-cancel check, the normal skill instance type, the die-revive throw event, and the object state used when detecting the DIE animation. While this one class fails, the whole client build is blocked. Each check should point at the value that means the same thing today, consistent with how BaseAI, the custom sub-character AI, HaObject and AIManager already express it, so companion characters behave as before.

The compiler rejects this class because several comparisons and assignments name enum members it cannot resolve. The rush-type-2 branches compare RushAIType against eAIRushType.E_AI_TYPE2. The skill-cancel check loads eOverlapBuffType.E_OVERLAP_BUFF_TYPE_FLAGE into Temp_Int1 before querying E_CUSTOM_DATA_TYPE_DOT_STATE. The next-target setup tests eSkillInstanceType.E_SKILL_INSTANCE_NORMAL_SKILL. The DIE-tag check compares ObjectState with E_OBJECT_STATE_NONE. The throw-event switch has a case for E_AI_THROW_EVENT_TYPE_DIE_REVIVE. None of these names match the enums the rest of the AI code now uses, so the fix is to map each one to the member that carries the same intent.

Most of these mappings follow from sibling code. BaseAI already tests SkillInstanceType against E_SKILL_INSTANCE_NORMAL in the same next-data setup, so both places in this class should use that name. BaseAI's ProcessSkill and the custom sub-character AI both pass eCharacterState.E_CHARACTER_STATE_SILENCE as Temp_Int1 for the DOT_STATE query that blocks skills. I'll use the same value here, so "this character may not use a skill" is asked the same way everywhere. AIManager and HaObject compare ObjectState against eBaseObjectState.E_OBJECT_STATE_ACTIVE, so I'll do the same. For the rush type, the branch is the one that actively seeks and attacks targets, so eRushAIType.E_RUSH_AI_ATTACK is the fitting member. For the throw event, the handler calls WarpRevive, which matches E_THROW_REVIVE_SET_POSITION.

I could instead add the old names back as aliases in the enum definitions. The code invites this, because only a handful of call sites break. I'd rather not. It would leave two names for one value, and the sibling classes have already moved to the new names. Aliases would also hide the meaning of each check. Pointing every call site at the same member keeps grep and future refactors honest.

The DIE-tag condition needs care. With ACTIVE, the early exit to Idle fires when the animator sits in a DIE-tagged state while the parent is still an active object. That means the death clip is playing on something that should not be dead, and ending the skill to Idle and restoring the camera is the intended recovery. The inline comment still says "still NONE", and the skill-cancel comment still mentions the FLAGE overlap buff. Both comments will be stale after this and should be reworded so they don't mislead.

Beyond this class, CrowdControl in the custom AI now indexes E_AI_STATUS_CROWD_CONTROL, and HaObject maps animator states through eAIStatus. Other files probably still use old names, and they need the same treatment before the build goes green. I should also check whether the numeric values of the new members line up with what the server sends. RushAIType is an int from UserManager, and if E_RUSH_AI_ATTACK does not equal the old type-2 value, the rush behaviour would silently change.

A test should first confirm that the project compiles. After that, the behaviour to pin down is this. With RushAIType set to attack, a sub-character prefers the once-target, then the owner's target, then the nearest character. A silence DOT state cancels a pending skill and raises the skill-cancel board. A DIE-tagged animator state on an active object returns the skill to Idle. After a normal skill, the owner's target becomes the next target with Temp_Int1 of 0. The revive throw event warps the character back to position.